The Card code doesn't build against the current ball and damage APIs. The effect calls to the ball's Setup still pass only four arguments. Elsewhere in Card, calls use a ball type or attack type that no longer matches. These call sites need updating so the project compiles and the attack-line effects still play.

In this part of Card, two places create a ball purely for a line effect: one runs from pa.cardObject up toward the target, and the other runs from an enemy card to pa.CardCharaBig. Both call ball.Setup with a type of 4, the position list, a 0.3f duration and an empty callback name. They then shrink the ball to zero so that only the line animates. The other Setup calls in Card pass six arguments: a callback name, an object for the hit handler and the caller's gameObject. So the four-argument form probably no longer matches Setup, which now seems to expect all six.

These effects have no callback, so I'll pass null for the two trailing objects rather than inventing a receiver. The empty callback string already signals that nothing fires. The sibling edits in Card follow the same pattern. BallType.Lines becomes the literal 4, the default _attackType becomes AttackType.Single, and AddDamage gains two explicit false arguments. It's worth checking that Setup tolerates null objects when the callback string is empty. A test should confirm both line effects still appear and nothing is invoked on hit.